Several test classes each define an identical private helper that clicks a UI path, asserts that the click succeeded, and then runs the game for half a second. A new server test class needs the same step. Duplicating it again invites drift, so every test should share one definition of clicking.

This test class has its own static Click(string path). It asserts that Host.Click(path) returns true, using the path as the failure message, and then calls Engine.Run(0.5f). At least one other test class has a byte-for-byte copy. The new ServerTests class also derives from TestGame, so a third copy would follow unless the helper moves up. I will put it on the TestGame base as a protected static method with the same body and the same signature. Every existing call site then binds to the inherited method without edits. A shared utility class would mean qualifying each call, and the base class already holds the common setup such as StartGame.

The behaviour must stay exactly the same: the same assert message and the same half-second run after the click. Other derived classes that still keep a private copy probably need the same removal. A same-named static in a subclass would hide the base method and should be checked. No new test is needed. The existing click-driven tests still passing is what shows the move worked.